The test fixture for an opened test competition only sets up two districts, and every author in them has at least one work. That means no test can cover a district or an author that is in the author data but has no entries in the competition. Examples are a report or selection that has to list or skip an empty district, or an author without works. Please extend the fixture with such a case, keeping every existing work and assignment as it is, so the current tests still hold. Also update the fixture's description to match.

The fixture currently creates the state "NRW" and, in a loop over b from 1 to 2, one district with one group for each. It then creates four authors. Authors 1 and 2 go into group 1 and authors 3 and 4 into group 2, and author 4 gets a birth date twelve years back so that it counts as a youth. Bilder.db holds 8 works in groups A and B, and all of them belong to these four authors. Every district and every author therefore shows up in the competition, so nothing exercises the "present in the author data but without works" path.

The smallest change is to add a third district and a fifth author, without touching the works. I raise the loop bound to 3, which also creates group 3 with GRP_BEZ_ID 3. I add a fifth adult birth date, "19900101", to the geburt array and raise the author loop to 5. The group assignment becomes a nested condition: a below 3 gives group 1, a below 5 gives group 2, and otherwise group 3. Authors 1 to 4 stay exactly where they were, and author 5 sits alone in district 3. I prefer this to removing works from an existing author, because that would shift counts the current tests probably rely on. Appending at the end keeps the IDs and numbers for authors 1 to 4 and districts 1 and 2 stable.

There are edge cases to keep in mind. Any existing test that counts all districts, groups or authors in the author database, or that iterates over them expecting exactly 2 or 4, will now see 3 or 5. Those assertions still need a look and may have to be adjusted. The geburt array has to grow along with the loop bound, or geburt[a - 1] would index past its end. The summary comment of the class should say "Bezirke 1 bis 3" and mention author 5 in district 3 without works.

New tests built on this fixture should check that author 5 and district 3 exist in the author data. They should also pin down that the competition functions handle them correctly: an empty district appears or is skipped as intended, and nothing fails on an author without works. The counts for the 8 works in groups A and B stay unchanged.